The numeric-column helper for our grids has several parameter names for how many decimals a column gets: some screens pass numberOfDecimals, others roundDecimals, and this compare view passes visibleScale for its percentage-difference columns. That makes it unclear whether a column rounds or only displays a scale, and it makes the views hard to read side by side. I want one spelling, numberOfDecimals, everywhere. The percentage differences here must keep showing two decimals.

In this view, the three percentage-difference columns (used, visual minimum and visual maximum, each under Field_DifferencePerc) pass visibleScale: 2 to AddFieldNumeric. The absolute difference columns keep the default scale, as the comment says. Other compare views do the same with roundDecimals, and the consolidated composition view already uses numberOfDecimals. The helper's parameters are being renamed into one set: numberOfDecimals for a fixed count, numberOfDecimalsBindingPath for a per-row value, fieldBindingPath instead of exp, onGridCellUserEdited instead of handleProcessEdit, and no more isSorting. So every call site that uses an old name has to follow.

For this file, the fix is just the argument name. Each percentage column passes numberOfDecimals: 2 with the same lambda as before, and the fluent chain stays the same: WithIsSortable(false), WithAllowMoving(false), WithDynamicIsVisible on IsDifferencePercentualVisible, and the band. I am not adding a second overload that keeps visibleScale. Keeping two names would bring back the very confusion the rename removes, and the compiler can catch every leftover use once the old name is gone. I still need to look at whether visibleScale only set the display format while numberOfDecimals also rounds the value. If the two behave differently, sorting would not matter since these columns are not sortable, but the displayed or exported value might shift slightly.

Whether any other caller still uses visibleScale, roundDecimals, exp or handleProcessEdit needs a search across the solution, since the build breaks on any leftover. A test or a quick check of the grid should pin down that the three percentage columns still render with two decimals. It should also show that the absolute difference columns still keep the default formatting and that both keep their visibility toggles.